The terminal-settings models carry noise that makes them harder to read. Copy code casts values that already have the target's type, and loop variables have misleading or meaningless names such as `count`, `i`, `a1` and `a3`. Clean these up without changing behaviour so the bulk-edit and copy logic is easier to follow.

In this file the copy routine checks each nullable field (Enabled, IdleTime1, IdleTime2, SearchMode) for HasValue. It then writes `.Value` through an explicit `(Boolean)` or `(int)` cast. `.Value` on those fields probably already yields the target property's type, so the cast only adds clutter and suggests a conversion that isn't there. I drop the casts and keep the HasValue guards, so a null field still leaves the target untouched. I have to confirm that each field's underlying type matches the target property exactly. Otherwise the compiler will flag a mismatch, which is fine because that is a real signal.

Other files in the same namespace get the same kind of cleanup. The sibling `CopyData` loses its casts too, loop variables become `target`, and the aggregation locals become `domain`, `address` and `port`. None of this changes behaviour. A test only needs to pin down that copying still skips null fields and transfers set values unchanged.